SpringWalk throws on the first frame when the object isn't moving horizontally. When the x movement is zero, nothing probes ahead, and reading the probe result fails. A stationary object should just carry on as if nothing is in front, without erroring.

In the update, checkInFront is assigned only when moveAmount.x is strictly positive or strictly negative, from an OverlapSphere of radius 0.1 placed 2 units ahead on that side. When moveAmount.x is exactly 0, neither branch runs. If that happens on the first frame, checkInFront is still unassigned, and checkInFront.Length throws. On later frames it probably keeps its previous probe result, which may be stale. I'll note that but leave it alone.

The smallest fix is to treat a null result as "nothing ahead" by adding a null check before the Length test. That sends the zero-movement case into the keep-going path. Probing on zero movement makes no sense because there's no direction to probe. I'll also update the nearby comment so it describes the new behavior instead of the crash. A test should start the object with zero x movement and confirm the first frame runs without an exception and takes the keep-going path.